In the words-and-musical-notes game, after a letter is dropped on a target, whether the match is right or wrong, the wrong object sometimes scales back to full size. The visual tied to the letter's own slot should be the one restored, so the board looks right after each move.

In both the "Good!" and "Bad" branches the code restores scale by tweening lastTarget to 1 after a 0.3 second delay. lastTarget is a field, and I suspect it does not always match the slot that MyLetter actually sits in. One example would be when several drags overlap or the field is set somewhere else. Then the shrunken element under the letter stays small while some other target gets scaled. The object that belongs to the placed letter is easy to reach directly: it is the first child of MyLetter's parent. So I scale MyLetter.transform.parent.GetChild(0) instead, keeping the same duration and delay.

This assumes that child index 0 under the letter's parent is the element that was shrunk. I need to check that against the prefab hierarchy, and also that MyLetter always has a parent at this point. I could instead fix how lastTarget gets assigned, but going through MyLetter ties the tween to the letter being judged, which is less fragile. A test should drop a letter correctly and incorrectly and confirm that its own slot returns to scale 1.